When saving a fixed-term deposit fails partway, for example because one of its payment rows is invalid, the deposit row in memory is still left holding a new key. The database rolled that record back, so it does not exist. If the user fixes the payment and saves again, the retry is treated as an edit of that missing record and does not save. A failed save should leave the deposit unsaved, so that correcting the data and saving again stores both the deposit and its payments.

Separately, tests need to be able to save a deposit that has no maturity date.

On a new master row, the save in the data access layer inserts the row and at once writes the returned key back into the row, before the details are replaced and before the transaction commits. If the detail step throws, the transaction rolls back and the inserted record is gone. The DataRow still carries that key, though. On the next call the key is no longer DBNull, so the save takes the update branch against a record that does not exist, and the retry probably fails or saves nothing. The real cause is that the row is marked as saved before the save is final.

The fix I prefer is to keep the new key only in the local primaryKey variable while the transaction runs. ReplaceDetails already takes that variable. I write the key into masterRow only after Commit succeeds. I could instead catch the failure and reset the key to DBNull, but that means each error path has to remember to undo the assignment. Moving the assignment past the commit covers every failure, including one in the commit itself, and it reads as the rule it enforces: a new row gets its key only once it is saved. I leave the existing-row path alone, because its key was already valid.

The test builds a deposit with one payment that lacks TranType. That should make the insert of the detail throw a PostgresException, probably from a not-null constraint, which I still need to confirm. The test then checks that FixeTermID is still DBNull. Next it sets TranType and saves again. It expects true, expects the master to be readable by its new key with the right RefeNumb, and expects exactly one detail row, which shows the first attempt left no rows behind.

The SaveDeposit test helper currently requires a maturity date. Another test in this work needs a deposit with none: an undated deposit must not show up as a portfolio event. So I make the helper's matures parameter nullable and store DBNull.Value when it is null. Existing callers that pass a DateTime keep compiling unchanged.